When a connectable model has pins on only one side, the XML content export breaks in WritePins. The pin count already treats a missing InputPins or OutputPins list as zero, but writing the pins still walks both lists. Models with one null pin list should export their existing pins without failing.

WritePins adds up the pin count defensively: a null InputPins or OutputPins contributes zero, and the method returns early only if both sides add up to nothing. After writing the Count it runs a foreach over aModel.InputPins and another over aModel.OutputPins with no null check. So a model with, for example, inputs but a null output list gets past the early return and then fails with a null reference in the second loop. The comment above the count even states this mismatch.

The simplest fix is to fall back to Enumerable.Empty<Pin>() in each foreach. Then the loops skip a null list, so the count and the loops agree. Otherwise I would add if guards around each loop. I also update the comment. The file probably needs System.Linq imported, so I still need to check its usings. A test should export a model with one null pin list and check that the Count equals the non-null side and that only those pins are written.